The player's saved user data holds level, happiness, unlocked items and the last fast-simulation time, but it has no experience and no balance for any currency. Players need coins, gems and Foodlist3 balances, plus experience, that the server sends, keeps and updates with the rest of their data.

Right now AppUserInfoMessage carries Level, Happiness, UnlockedItems and lastFastSimulationTime as protobuf members 1 to 4, and that is the whole "UserInfo" record. A currency manager reading balances from the "UserInfo" key therefore has no fields to read, and experience has nowhere to be stored. I could give currencies their own message under a separate key. Instead I put them on the existing user message, so one key holds the player's user data and balances together and the server can apply a change event's spend or grant to the same record. The new members take tags 5 to 8, which leaves the existing tags untouched so older data still deserializes, with the new values reading as 0. I also update the summary comment to list experience and the balances.

Foodlist3 is an unclear name, but the manager's currency type uses it, so I keep it as it is. I still need to check that the server adjusts these fields for each change event. Tests should feed a UserInfo message with Coins, Gems and Experience set and confirm they read back. They should also cover refusing a spend the balance can't cover, aliases such as Hard or Cash mapping to the right field, and the change event firing with the new balance.